In board mode (TransmitToBoard on, no shadow map), setting two fields of the same register one after the other sends the wrong byte the second time. Each setter merges its field into the stored _regValue byte, but that stored byte never changes after a send. So the second write carries the stale value of the first field, and the chip loses the first change. This happens for registers 148 to 168 here, and the same pattern exists in the other register classes. After any field is sent, a later field of the same register should go out together with it.

Today every setter in this class works the same way when _shadowMemoryMap is false. It takes the current _regValue byte for its register and builds a new byte with BitMaskPosition.SetParamValue and the field's position, for example PositionLen01 or PositionLen12 on register 149. Then, only if TransmitToBoard is set, it calls _bma510Asic.Write with that byte. The byte is never stored. _regValue[index] keeps whatever it held before, which is probably the last value read from the chip. The comment on register 149 already admits this: two fields set in a row each merge against the same unchanged byte, so the second write undoes the first.

The cause is simply that a byte that was sent is not stored. Registers holding several fields are the ones this hurts: 149 has four fields, and 151, 152, 153 and 157 through 164 and 168 each have two. Registers with one full-width field, such as 150 or 154 through 156 and 165 through 167, see no wrong value on the wire. I will still treat them the same way so that _regValue keeps matching what the chip last received for every register.

The smallest fix is to assign the merged byte into _regValue[index] inside the Write call: _bma510Asic.Write(149, _regValue[149] = data). Keeping the store inside the TransmitToBoard branch matters. When TransmitToBoard is off, the comment on 148 says the branch does nothing beyond the backing field, and that should stay so. Storing the byte when nothing was sent would make the map claim a state the chip does not have. I am not going to read the register back from the device before each write. That would change the traffic pattern and add a round trip per setter, while the code's own model is already "build from the map". What is missing is keeping the map up to date. I also won't fold these setters into a shared helper here. SetRegisterField in another class is getting the same one-line treatment, and restructuring dozens of hand-written setters is a bigger change than this bug needs.

On edge cases: the assignment happens before Write runs, so if the write throws, _regValue already holds a byte the chip may never have received. That is an acceptable trade for now. A later readback would overwrite it anyway. The shadow-map branch is untouched, because it already stores its byte and notifies the views. I also need to confirm that nothing else relies on _regValue staying at the read value in live mode, for example a diff or "dirty" check against the chip. That still needs a look.

The same pattern has to change everywhere: the register 0x30 setters, the 131 to 133 block, the 92 to 95 block, SetRegisterField, and the _shadowMemoryMap documentation, which currently says live setters never store the byte. The comments that describe the old stale-byte behaviour, on 149 and 131 and in the register 92/94 notes, must be reworded so they don't contradict the code.

A test should use a live-mode instance with TransmitToBoard on and a fake _bma510Asic that records writes. It should set two different fields of register 149 in sequence and check that the second recorded byte contains both new values. A matching test with TransmitToBoard off should check that nothing is written and _regValue[149] stays unchanged. A single-field register such as 150 should show _regValue equal to the byte sent.